In the preferences, the custom-field settings need better handling. A user has no clear way to turn a custom-field setting off. A saved field name that the company file no longer defines should still appear in the drop-down list. Choosing a name that the company file does not define should be refused with a warning, not saved, so a bad mapping does not go unnoticed later.

This class already holds shared settings such as NumberOfItemFields and has a CurrentSession. The preferences grid is probably filling its custom-field choices and writing them back elsewhere, with nothing shared to do both. I want two public helpers here. The first, CustomFieldList, builds the entries for a drop-down from the company file's definitions. It takes only the first count names, and it appends the setting's current ParmValue when that value is not blank and not already listed, so a saved choice stays visible. The second, PrefFieldSetting, applies the grid's choice to a ParmletQValue and returns whether it was accepted. A null or blank cell, or the "(disable)" entry compared in lower case, sets Enabled to false and succeeds. A name not found in QuickField.ListItemNames(CurrentSession) raises DALROTIXError.Warning naming the kind and the field, leaves the target untouched and returns false. Otherwise the name goes into Value. The "(disable)" text is exposed as disableValue so the grid can offer the same string.

The preferences form still needs a look so it adds disableValue to its lists and stops saving when PrefFieldSetting returns false. Tests should cover several cases. CustomFieldList should truncate to count, should not add a duplicate, and should skip a blank current value. PrefFieldSetting should disable on null, on an empty cell and on "(Disable)" in any letter case. It should return false and leave Value unchanged for an unknown name, and store a known name.